Saving a player's inventory loses the install date and event points. Both come back as zero on reload, because they are never carried into the serialized form. Players lose event progress, and install-based logic sees the wrong date. Both values should survive a save and load round trip.

Right now `ToDto` builds a `PlayerInventoryDto` from the inventory's cards, silver figures, sparks, unopened booster packs and events. A comment says `InstallDate` and `EventPoints` are not set here, so they stay zero and the converter omits them. That means any real values on `PlayerInventory` never reach the DTO, and they are dropped on save. I'll copy both fields across alongside the others and remove the now-false comment. I still need to check a few things: the reverse mapping from DTO to inventory probably needs the same fields restored, and I need to confirm how the converter treats these values once they are non-zero.

A genuinely zero install date or zero event points may still be omitted by the converter. That is fine as long as loading defaults them back to zero. A test should round-trip an inventory with a non-zero `InstallDate` and `EventPoints` and assert that both come back equal.